Several gameplay objects have no automated coverage in the object tests. Nothing checks that a lava fall, a falling lava blob and a moving lava wave each take one point of life from the hero, or that the wave goes away in the end. Nothing checks that walking into a painting collects it, pays its money, shows its name and lists it in the link menu's paintings page. Nothing checks that the claws glow and spark during a jump, or that a guard wears its accessory and shouts a red warning in a visible bubble when it tracks the hero. These scenarios need regression tests so later changes cannot quietly break them.

The object tests already drive whole play sessions through Play and Host. Play.NewGame sets one up, Host.RunFrames advances time, and Play.Drawn and Play.NoException let me assert on what was drawn and that nothing threw. Helpers like Make, Child and Trigger build scene objects. The lava components, LavaFall, LavaTrigger and LavaWave, have no test at all. Neither do the painting branch of CollectibleItem, the Claw glow or the Ia guard's accessory and speech bubble. I am adding a test for each group in the same style as the mail test that ends the class.

For lava I want one test that checks damage builds up step by step. I record SaveData.hero.life once at the start. The fall is a trigger box placed right on the hero, so after a couple of frames life should be one lower. Between hazards I destroy each one and run about 100 frames. That is probably needed because damage is likely rate-limited by some invulnerability window, and without the gap the second hit could be swallowed. The blob is a rigidbody sphere dropped three units above the hero, so 60 frames is enough for gravity to bring it down. The wave sits three units forward with a kinematic rigidbody. Its mesh child needs a MeshRenderer with a material, because LavaWave probably fades that material. I set speedDown so the wave actually sinks. After 600 more frames, Assert.False on the wave pins down that it destroys itself. That is the edge case most likely to regress unnoticed.

For the painting I clear SaveData.story "paintings" and "linkFound" first, so the result does not depend on earlier story state. The painting is a trigger two units ahead of the spawn, with a framed renderer child. Its type is Painting, with a nameItem and money set. I let it settle, read the hero's money, then hold Vertical forward for 25 frames. The test then asserts three things: the SaveData.paintings entry reads "collected", the money rose by exactly the item's value, and "Harbour painting" was drawn. Drawing the display name rather than the raw key is part of what I want to lock down. Next I dismiss the popup with Fire1 and open Inventory. I step down three entries by pressing and releasing Vertical, with a frame between each so each press registers once, then confirm. linkCurrentMenu should then be MenuSaveData.Menu.Paintings, with the name listed again.

For the claws I enable the MagneticGauntlet and take the first Claw in the scene. At rest its renderer alpha is 0. While Jump is held the alpha is 1 and the sparks emit at 20. After landing both drop back to 0.

For the guard I load the pirate prefab eight units ahead, turned to face the hero. I give its Ia a single post at its own position and a size of 1. I attach an Accessory with probability 1, a bone named "head" and a hat that starts inactive. After 90 frames, the head should have exactly one child, and that child should be active. This checks that an accessory is attached to the head and activated. The state should be Track. The TextMesh should show one of the three red shouts, matched by an anchored regex so extra markup fails the test. The globalText scale above 0.5 shows the bubble actually grew in.

Nothing outside the test file needs to change, as far as I can tell. The main risk is the frame counts, so I keep them generous and avoid asserting exact timings.